Two things in the experiment flow don't hold up. First, if I go home through the side menu and then walk back into a scene, it no longer builds the way it did on the first visit. The scene unit catalogs seem to pile up, so backgrounds and other objects can be placed twice. Second, nothing in the game lets the player talk to the scientist in the Emotional Contagion scene. His line and his choices only appear when code calls them directly.

Wanted: every scene rebuilds exactly as on its first visit after a trip home. Clicking the scientist should show his welcome line, and clicking him again once it has been dismissed should offer his choices.

Today `PSSceneReader.readPs` and `ExperimentCircleReader.readExperiment` fill their catalogs unconditionally. Going home and coming back calls them again, which is probably why units accumulate. `initiateExperimentCircle` also takes `ScenePool.getInstance()` without clearing it, so the pool carries over too.

The smallest fix is to make each reader return early when its catalog already has units, and to clear the `ScenePool` list whenever the experiment circle is initiated. I prefer this to tearing catalogs down on the way home. Those catalogs are static content read once, and guarding the reader keeps every caller correct. Any other path that re-enters these readers still needs a look.

For the scientist, the scene has a `CharacterSpeakScript` wired to the dialog canvas, but no click reaches it. I'll add a clickable target at the scientist's screen position that uses his sprite. While `control.onDetection` is false, it speaks the welcome line. Once the line has been clicked away and detection is on, it speaks a choice list: Stay calm, Smile back, Walk away. The experiment scene should probably also get the side menu, so Home is reachable from there. The scientist test can then drive everything through clicks:
- clicking Scientist shows a line starting "[Welcome to the lab." that is longer than 90 characters;
- the player stays at x 0 while the line is up;
- clicking the dialog box dismisses the line and lets the player move past 0.5;
- a second click on the scientist shows "[Stay calm]" on the first page;
- Pager2 reveals "[Walk away]", and choosing it hides it;
- afterwards `nextChoice` is 2 and `switchToNext` is set.

The navigation test should pin down the revisit. After Menu → Home and holding D for 60 frames, there should be a single Castle at x 19.5, and `PSSceneUnitCatalog` should still hold 2 units. Entering the board and Emotional Contagion again should give exactly one Counter at x 4.156 and exactly one Background. A single Background is the check that catches doubled catalog entries.